The code in this file, and in several related files, carries a lot of noise. Values are cast to Object when they already are Object, or are passed where Object is expected anyway. Locals are declared only to copy a parameter or field and hand it on once. This makes the parser combinators, the test helpers, the coordinate conversions and the boolean operators hard to read and review. I want these expressions written plainly, without the pointless casts and throwaway aliases, and nothing they compute should change.

Right now nearly every call result and field read in this file is wrapped in an explicit cast to Object. This happens in null checks such as `(Object)third.Field2 == null` and `(Object)Tags.ib(...) != null`. It happens in arguments such as `(Object)cell.Field1` passed to `Call_1<Object, Object>`. It happens in nested arithmetic calls inside `norm`, `mc_cyl2xyz` and `mc_sph2xyz`, and even before unboxing, as in `(int)(Object)Tags.cols(matrix)`. Separately, `pOneOrMore`, `nb`, `pMatchIfNot` and `ne` copy a parameter into a local (`captured` or `fn`) whose only use is the very next expression. None of this changes what runs. It just buries the logic.

The fix is to drop the redundant upcasts and inline the single-use aliases. I keep the casts that matter. Downcasts like `(Function)predicate`, `(Cons)list`, `(Mcd.MatVal)matrix` and `(Object [])Tags.vector(...)` stay. So do the boxing casts on literals and constants: `(Object)3`, `(Object)0.0`, `(Object)NumVal.One` and `(Object)fb`. Those may steer overload resolution or force boxing at a particular type, so removing them is not obviously neutral. I am deliberately not touching them in this pass.

The one place where dropping an Object cast could change meaning is a `==` or `!=` comparison. If the static type of the operand defines its own equality operator, the cast forces reference comparison and removing it would not. The fields and helpers here (`Field1`, `Field2`, `Tags.ib`, `Tags.not`, `P.with_bool`, `__nf16474a9900a44186e87098f`) are probably typed as Object already, so the comparison is reference-to-null either way. I still need to confirm their declared return types before relying on that. The same check applies to `(int)Tags.cols(...)` and `(int)Tags.rows(...)`. Whether those return Object or int, the cast to int yields the same value, but a return type that is neither would matter. For the inlined aliases, each local is assigned from a parameter that is never reassigned, so passing the parameter directly to `Fn_clo` or calling through it gives the same captured value.

I also have to make sure short-circuiting survives. In `op_and`, `P.with_bool(right)` must still run only when the left side is non-null. In `op_or`, it must run only when the left side is null. The ternary structure stays exactly as it is, with just the casts gone, so the comments about evaluation order remain true. `anyMatrixElemTrue` keeps its loop shape: it stops with null when `row == rows`, wraps to the next row when `col == cols`, and returns `Mpl.True.singleton` on the first element the predicate accepts.

The same treatment goes across the companion files. That covers the two-element list checks, `expr_in`, `allTrue`, `is_sign`, `is_float_marker`, and the `lexOneOrMoreWhile` and `int_to_str` aliases in the lexer and fresh-name loop. This keeps the style consistent instead of leaving one file clean and the rest cluttered. Other files probably follow the same pattern and want the same pass.

Since the point is a pure cleanup, tests should pin down that behaviour is identical. The roundtrip, output and parse helpers should still return null on an exact match and raise their messages otherwise. `anyTrue` and `containsString` should still return True on the first hit and null on an empty list. The coordinate conversions should give the documented example, (3, 4, 7) in `mc_xyz2cyl` yielding radius 5 and z 7. The range builder should still accept exactly three elements and reject a fourth. A test where the right operand of `op_and` or `op_or` has an observable conversion side effect would confirm that evaluation order is unchanged.